The tuner's widget drawing control still refers to widget types and sensing modes by names that no longer exist, such as NormalSensing, ProximitySensing, CircleTouchpad, SliderV, MatrixButtonNode, and the mixed-case Csd and Csx. It no longer builds against the shared enums, which now use Button, Proximity, Touchpad, RadialSlider, LinearSlider, MatrixButtons, and CSD/CSX, the same names the main form's chart setup uses. Please bring the control onto those names so the tuner compiles again. Each widget kind should still get its proper outline, label position, rotation and antenna image.

Right now this control decides nearly everything by switching on WidgetType. That covers where the name and index text sit, which outline goes into m_sensorBounds, whether the outline is rotated, whether the sensor is moved past the bar, the gradient brush, whether text is drawn, and when the proximity antenna image is shown. One property also tests Widget.Mode against CyESensingMode.Csd and Csx, or-ed with a NormalSensing check. All of these use member names that the enums no longer have. The main form already switches on RadialSlider, LinearSlider and Touchpad, and tests CyESensingMode.CSD, so the shared definitions have moved on and this file has not.

The mapping is mostly one-to-one. ProximitySensing becomes Proximity, CircleTouchpad becomes RadialSlider, SliderV becomes LinearSlider, MatrixButtonNode becomes MatrixButtons, and Csd/Csx become CSD/CSX. Touchpad keeps its name. The only real decision is Button. The old enum had both NormalSensing, drawn as an ellipse, and Button, drawn as a SensorWidth by RAD_IN rectangle. The new enum has only Button, and it stands for the ordinary round sensor. So I fold NormalSensing into Button everywhere. In the label switch, the old section listed NormalSensing, Button and ProximitySensing together, so Button and Proximity stay centred at 50 times m_scale over two. The ellipse case becomes Button, and the old rectangle Button case loses its label. I'd rather do this than invent a placeholder member, because nothing else in the current naming has a matching kind.

Dropping that case label leaves its AddRectangle statement and break after the radial slider's break, where nothing can reach them. The compiler only warns about that, but it is dead code. I'll come back to it separately and not tangle it into the rename.

Some behaviour shifts quietly along with the names. The rotation check tests Button, LinearSlider and MatrixButtons. Once Button means the round sensor, a non-zero m_angle will rotate the ellipse too, where before only the rectangle was rotated. The text check now skips Button, Proximity and RadialSlider, which matches the old skip of NormalSensing, ProximitySensing and CircleTouchpad. The mode property keeps its shape: true when the mode is neither CSD nor CSX, or when the widget is a Button. Linear sliders and matrix buttons still share the arrow-hexagon outline and the SensorWidth-based label centre. Touchpad and RadialSlider still share the gradient brush and the matrix-rotated label placement.

I'll also remove the using lines for CapSense.Tuner.Properties and CapSense.Tuner.Extensions. This file doesn't appear to need them, and the main form is losing its unused usings in the same way. The drawing still calls TunerImages.ProxAntenna, so I need to confirm that type is still visible from the namespaces that remain. I also need to check any other controls or views that switch on the old enum names. The main form's CentroidType comparison is moving from ADVANCED_CENTROID to Csd5x5 as part of the same rename.

For tests, the simulated device class that stands in for ICyTunerCommApi_v2 can drive the tuner end to end. The tests should build one widget of each kind and check a few things. Button and Proximity should get the ellipse and the rectangle outlines respectively. LinearSlider and MatrixButtons should get the same arrow outline. RadialSlider should get the two concentric ellipses. The proximity antenna image should only apply to Proximity. The mode property should hold for a CSD or CSX Button and for any non-CSD/CSX mode, and fail for a CSD or CSX slider.